The dataset grid view's editing methods for removing selected columns, removing selected rows, inserting columns and renaming a column all carry a stray "2" suffix. Their names read like leftover duplicates of an older API, which makes callers and reviewers wonder whether some other version exists. Please give them plain names with no change in behaviour, so the public surface of DatasetView reads cleanly.

DatasetView exposes RemoveSelectedColumns2, RemoveSelectedRows2, InsertColumns2 and RenameColumn2. Why they carry the suffix is unclear, and nothing about their behaviour sets them apart from the base names. I will rename each to its bare form and leave the bodies as they are. That includes the async void signature of RemoveSelectedRows, its early-return-before-OnEditStarting comment, and the CanInsertColumn guard in InsertColumns. Inside the class, the insert-column-right path calls InsertColumns2(1) and its comment names that method, so both get updated. A wrapper or an obsolete alias under the old names would keep the odd naming alive, and these members are internal to a sealed class, so a straight rename is cleaner.

Before renaming I need to confirm that none of the bare names already exist as overloads on DatasetView, because a clash would not compile or would silently change which method gets picked. The known outside callers live in the view that routes toolbar commands and the cell edit bar's ColumnRenamed handler, and they must switch to the new names. That includes the path that inserts as many columns as GetSelectedColumnIndices returns. I will still search the project for any other reference, such as XAML bindings or reflection. Since behaviour is unchanged, a successful build plus the existing grid editing tests should be enough to cover this.